The summary statistics go wrong when the base holds stays from more than one establishment and two of them reuse a stay number. Such stays merge: the stay count falls short, a stay can bring in the billing of its namesake from the other establishment, and their days are added together before being compared with the GMT day range. An open-ended stay can also be counted both in the flat zone and below the low bound. The figures must treat each establishment's stay as its own and put every stay in exactly one zone. Every reader should also be closed once read.

LoadStat identifies a stay by its number alone in several places. FiltreNbSejour counts distinct NumSejour. RecetteGmeSansGmtCorrespondant counts distinct Sejour.Numero. The two revenue queries pick Sejour rows whose Numero is in the set of filtered RHS numbers. The three day-range queries group by Numero, GMT, DZF, FZF and Tarif. The joins already match RHS to Sejour on both FINESS and number, but these outer counts, sets and groupings then drop the establishment. With establishment A's stay 1001 and establishment B's stay 1001, the distinct counts see one stay. A filter on B alone lets A's Sejour row back in through "Numero in (...)", so A's tariff is billed too. In the range queries the two stays fall into one group whenever their GMT, range and Tarif agree, so their days are summed and compared as one total.

The fix is to carry FINESS wherever the stay's identity counts. For the distinct counts I would count rows of a "select distinct FINESS, number" subquery. SQLite's count(distinct ...) takes only one expression, and concatenating the two columns risks ambiguous keys. For the revenue filters I would use the pair form "(FINESS,Numero) in (select RHS.FINESS, NumSejour ...)". It stays closest to the current shape of the query. It does need a SQLite build that supports row values, and the one the project ships with still needs a look. The range queries just gain Sejour.FINESS in their group by.

One counting flaw is separate. The first range query takes "nbJour between DZF and FZF or FZF = 0", so every open-ended stay lands there. The third takes "nbJour < DZF" with no guard, so an open-ended stay with few days is counted twice. The second query already excludes FZF = 0, and the third needs the same exclusion so that each stay with a known range sits in exactly one bucket. A stay whose GMT has no row in the left-joined table gets null bounds, fails every comparison and stays out of all three, which the comment on known ranges already implies.

The data readers are opened one after another and never closed. Each one is simply replaced by the next ExecuteReader, and the row-building methods return their stores with the reader still open. An open SQLite reader probably keeps its statement, and a hold on the base, until it is collected. I will close each reader as soon as its values are read, in LoadStat, the type-of-hospitalisation stats and the three store-filling methods.

Other parts of the work go elsewhere: the version check gets a using block around its connection, and the view fixes the unit-change note, clears its column lists, guards against zero present days and ignores a cleared selection. Nothing else in this file has to change with the SQL. GetTypeHospiStats and the NbRHS count already join on both keys, and their totals are not distinct counts by number, so it seems they can stay as they are.

A test should import copies of sample stays 1001 and 1003 under a second FINESS. With the filter on that establishment alone, FiltreNbSejour should be 2, and only its own stay 1001 should be billed: one GMT stay at 4200, in GME level 1. With both establishments, there should be seven stays, two GME without a GMT, five in the flat zone for 14620 in total, and none above the upper bound. Each stay 1001 keeps its own 19 days there. An existing test should also check that a filter with no condition still returns all seven stays.